After a screenshot or video is saved, the save button stops responding the next time a screenshot or video is captured. It reappears at full opacity but cannot be tapped, so users can only save the first capture. Every new capture should be savable again.

When a new capture is ready, the reset code for the screenshot and video buttons clears hasSavedScreenshot or hasSavedVideo. It then activates SaveScreenshotButton or SaveVideoButton and sets its UITexture alpha back to 1. It never touches the button's Collider. The saved-state code, such as ScreenshotSaved, probably disables the collider after a save so the same capture cannot be saved twice. If so, the button looks restored but no longer receives touches. That would explain why it is dead on the second capture.

The fix is to re-enable the Collider in both reset paths, right beside the alpha reset, so the visual state and the tappable state come back together. I still need to check where the collider gets disabled, so the two sides stay in pairs. I'd rather restore it here than drop the disable on save, because that guard against double saves is probably wanted. A test should capture, save, capture again and confirm that the button responds, for both screenshots and videos.